Several view models and managers carry `using` directives for namespaces they never use. Some point at namespaces that look stale or renamed. This produces IDE and compiler noise, makes it harder to see what each class really depends on, and keeps old module names visible. I want each affected file, including the generic payment cards view model, to import only what it actually needs. Any type reference that only resolved through a loose partial name should be written unambiguously. Nothing should change in behaviour or in what the screens show.

The generic payment cards view model imports the Fonts models, the Records view models, `Selfcare.Helpers`, `OOUtils`, the `ModelResults` response namespace and `Selfcare.DAL.Core`. As far as I can tell nothing in the class uses any of them, though I still need to confirm that for each one. The other files in this cleanup have the same kind of leftover imports, and a few reference namespaces without the `Selfcare` prefix that look like they belong to an older layout.

There is one subtle spot in this class. The collection is typed as `FastObservableCollection<DAL.Models.cards>`, both on the property and in the constructor. That partial name works only because the compiler walks outward from `Selfcare.PCL.ViewModels.AfterSales` and eventually finds `Selfcare.DAL`. If a closer namespace segment named `DAL` exists or appears later, for example somewhere under `Selfcare.PCL`, the name would probably bind there instead, or fail to compile.

I will write `Selfcare.DAL.Models.cards` in full in both places rather than relying on the imported `Selfcare.DAL.Models` and writing just `cards`. A bare lowercase `cards` is easy to misread and easier to collide with. I will not add aliases here. The other files only need aliases where a name such as `OneInboxPromotion` or `StringExtensions` would otherwise be ambiguous.

The main risk in deleting imports is extension methods. A removed namespace might quietly supply an extension that overload resolution was picking, so I need to check `Selfcare.Helpers` and the `OOUtils` usages before dropping them.

The check for this work is that the solution builds with no new errors or warnings. `GenericPaymentCardsCollection` must keep the same element type, so bindings and the code that refills the collection are unaffected. The card list screen should still load and show cards as before.